When an object's rn is empty, it is filled from the last segment of its dn, both on write and on read. ACI dns can hold bracketed names with slashes inside, such as "uni/tn-x/ap-[a/b]". For these, the derived rn comes out as "b]" instead of "ap-[a/b]". The fallback should treat bracketed text as part of one segment, in every class that uses it.

Today the fallback runs Regex.Replace(dn, "^.*/", ""). That is greedy, so it removes everything up to the final slash in the string, wherever that slash sits. In ACI, bracketed parts of a dn are one naming value and may contain '/', so the wrong slash gets picked. I want to strip only up to the last slash that lies at bracket depth zero. .NET balancing groups can do that inside a single pattern. Each '[' pushes a capture, each ']' pops one, and (?(d)(?!)) fails at a slash while a bracket is still open. Backtracking then settles on the last top-level slash. A shared helper would be tidier. But every class carries the same inline expression in its write and read paths, so swapping the pattern keeps each edit mechanical and consistent.

Edge cases: nested brackets should still work. A ']' with nothing to pop stops the match there. A dn with no top-level slash is left whole. Plain dns such as "sys/ethpm/inst/module-3" must give the same result as before. The read path still applies the fallback only if dn was read earlier in the element; that ordering stays as it is. Tests should cover a slash inside brackets, nested brackets, and an ordinary dn, on both write and read.